Reward, activity, task and mail code throughout the client still casts protocol message fields such as item_id, item_num, need_data, get_reward and wondul_id to int. The generated message fields are probably int now, so these casts are noise. They should go, so the code reads cleanly and the compiler reports any real narrowing.

In UIActivityRank, the list building and ConvertReward_Item_Data2RewardListItem put an explicit (int) on every message field before assigning it to ActListItem or RewardListItem. I think the proto types now declare these fields as int, which makes each cast a no-op. A blanket cast is still a risk: if a field ever widens again, the cast silently truncates instead of failing the build. So I drop the casts rather than keep them or hide them behind a helper. Once they are gone, the compiler checks the types. For Start and End, the old code cast need_data before the / 1000 and % 1000. Now the arithmetic runs on the field's own type, which gives the same integer results only while that field is int.

The same pattern appears elsewhere, so I apply the same cleanup in ConfigHelper, UiCdKey, UiCdKeyEx, UiOpener, GameActListPage, UiCasino, UIMsgTask, AllianceGiftItem and Email_Title_Info. In AllianceGiftItem I leave the gift_id cast in place for now, because it may still need a look. The main test is that the project builds without the casts. After that, reward conversion should produce the same ItemId, ItemCount and activity Start, End, Status and Id values as before.